Several end-to-end test classes each define their own local helper that reads the client's current state. Each copy asks for entitlements and then takes the params of the last currentState notification. The same logic is copied into the sites-login, proxy, app-shortcut and login tests. We want one shared way for tests to read the UI state, so fixing or changing how state is read happens in a single place.

Today SitesLoginTests declares a local State() function inside its RunClient lambda. It calls getEntitlements with an empty string, which makes the client send its state. It then returns LastNotification("currentState")'s params. Pending(id) and the Wait.Until checks for credentialsLogin and ConnectedAll build on it. ProxyClientEndToEndTests and AppShortcutTests carry identical copies, and LoginTests inlines the same two calls in its polling loop. I'm moving that logic onto UiConnection as a public State() method, so every test reads state through the connection object it already holds. I prefer that to a static helper in some test-utilities class, because the function only touches the connection.

Here I delete the local function and point Pending and both waits at ui.State(). The behaviour stays the same: the same call, the same notification and the same params. The other test files need the same swap. AppShortcutTests can then drop its System.Text.Json.Nodes using. Nothing new needs testing, since the existing end-to-end tests cover the moved helper. They should pass unchanged.